In the import sync classes, the private field `tmpFolder` actually stores the full path of a data file (for example `sms.dat`), not a folder. A comment has to explain this. The name misleads anyone reading the code. It should be renamed to say what the field holds, so the explanatory comment is no longer needed.

In SMSSync, the constructor takes a `tmpFolder` argument and stores `Path.Combine(tmpFolder, "sms.dat")` in a field that is also called `tmpFolder`. `Sync` then passes that field to `Common.Deserialize<List<SMSRecord>>`. The code works, but the field name clashes with what it holds, and a comment was added to paper over that. The same pattern appears in the call-history, calendar, contact and M8 SMS/call/calendar sync classes, with file names like `callhistory.xml` and `contact.xml`. I'll rename the field to `tmpFile` in every class so they stay consistent, and drop the comment where it exists.

The constructor parameter really is a folder, so it keeps the name `tmpFolder`. That makes the line read naturally: the file is built from the folder. This is a private rename only, so callers are untouched. The one place to watch is each `Sync` method, where every use of the field has to follow the rename. The compiler will catch any I miss. Behavior shouldn't change; an import from a temp folder should still find `sms.dat` there.